The client cannot yet read several messages the server already sends. These are another player entering or leaving the map, another player moving, the result of one battle turn, the end-of-combat result, and the full record of a pet auto-battle. The message hub finds an ack class by the tag at the start of each line, so these lines have nothing to be read into. Other players never appear or move, and battles cannot be replayed or closed out. The client should read each of these messages into usable data that matches the server's field order and placeholder conventions.

The message hub turns each server line into an ack. It takes the tag from the first token, finds the SCNetMsgBaseAck subclass whose constructor sets that tag, and calls OnDeserialize with the remaining tokens. In this file each ack is a small class with a parameterless constructor that calls SetTag, public fields, and an OnDeserialize that parses fields by position, like PickBoxPlayerAck. sPlayerEnter, sPlayerLeave, sMove, sBattleTurnResult, sCombatResult and sAutoPetBattle have no such class, so those lines cannot be turned into anything. What happens to an unknown tag probably depends on ProcessMsg, and I still need to check that.

I will add one class per tag in the same style. Registration works by reflection over every concrete subclass with a default constructor, so no separate tag table needs editing. Each class still needs a handler entry in the hub's handler table, and I have to look at which manager receives each one. The field order comes from the protocol comment above each class, and I am copying that comment into the summaries so the wire format sits next to the parser.

The wire conventions need care. Coordinates arrive as integers times ten, so PlayerEnterAck and MoveAck divide x, y and z by 10f into a Vector3. An empty field cannot be sent, so the server writes "0" as a placeholder. For the guild name I map "0" to string.Empty. For the battle command list and the winner id list, "0" means an empty list. Player, guild, team and combat ids are parsed as long. Everything else is parsed as int, except the name, title and pet name strings.

For the battle turn, cmds is a '#'-joined list of command replies, each written as "type&body". I could store the raw string and let the battle code split it. I prefer GetWinTurnResult and a static NewWinCommandRes factory on the ack, so parsing stays at the network layer. The factory splits on the first '&' only, which means a body may itself contain '&'. It maps the WinCommandType to the matching reply class: attack, skill and noteskill all go to WinSkillCommandRes. It returns null, and the entry is skipped, when there is no '&', the type part is empty, or the type is not handled. CombatResultAck.GetWinCombatResult casts its three ints to the enums and splits winids on WinUtils.defineCommaSplitChar.

AutoPetBattleAck carries a turn count n, then n pairs of turn fields, then the four combat-result fields. I could parse every field inline. Instead I build a BattleTurnResultAck for each pair and a CombatResultAck from the last four fields, calling their OnDeserialize directly. That keeps one definition of each layout, so a future change to the turn or result format fixes both messages. The running index starts at 1 and moves by 2 per turn, and Array.Copy then takes the four fields at that index. A count of zero must go straight to the result. A line shorter than the count implies will throw rather than be quietly truncated, which matches how every other ack here treats malformed input.

Tests should cover the following. A PlayerEnterAck parse should divide the coordinates by ten and turn the "0" guild name into an empty string. MoveAck coordinates should also divide by ten. GetWinTurnResult should give an empty list for "0", skip unknown types and entries without '&', and keep the part after the first '&' intact in the body. GetWinCombatResult should give an empty list for "0" and parse multiple ids. AutoPetBattleAck should be tested with zero turns and with several turns, checking that the final four fields land in combatResultAck.